Replacing a picture asks for the file through a plain Windows dialog. It accepts any file and just loads it with Image.FromFile, so a non-picture fails badly instead of being refused with a message. The new image also keeps the old shape's bounds, so it is stretched to the old picture's size. Replacing should check the file the way Insert Picture does and tell the user when it is not a picture. The new image should keep its own size, centred on the old one, and be zoomed to fit when it is larger than its placeholder.

Right now the replace command opens its own OpenFileDialog with Workspace.PictureOpenFilter and PictureDirectory. It loads the chosen file with Image.FromFile and assigns a new Bitmap to picture.Image. Nothing checks that the bytes are really an image. The shape's rectangle never changes, so a differently sized image is squeezed into the old box. The ribbon insert command now has a static ChooseFile(title, filter, kind, isKind) that reads the file, checks it with a predicate such as IsPicture, and shows an error when the kind is wrong. I'd rather reuse that than repeat the check here. That also drops the System.Windows.Forms using. Because that helper sets no InitialDirectory, I still write PictureDirectory from the returned path, but the dialog will probably no longer open in that folder.

Instead of setting Image, I assign an Asset made by picture.Assets.CreateAsset(path), so the file is probably kept in the project the same way inserted pictures are. Then I read ImageBounds.Size for the natural size and call SetBounds around the old centre. Zoom is set only when a Placeholder exists and the new size is wider or taller than it. Without a placeholder, Zoom is cleared. The centre must be captured before the asset changes. Tests should cover three things: a non-picture file is refused and leaves the shape and history untouched, a smaller image keeps its natural size centred on the old one with Zoom off, and an image larger than its placeholder turns Zoom on.